The demo program and the test suite each build the endless-sniper scenes on their own: the mission picker with its labels, sprites, reward rows and weapon stars, and the endless run with its controller, state machine and zombie generators. The three copies have drifted apart. The program's picker leaves the weapon manager active and gives the star widgets no sprites, while the tests wire six stars and switch the manager off. I want one shared way to build these scenes, used by both, so the demo runs against the same objects the tests check and a wiring fix lands everywhere at once.

Right now the program file carries private copies of Run, Add, Picker and Endless. Its Run always steps 0.1 s. Its Picker leaves `gameEntry.weaponManager` active and sets both `ws1.stars` and `ws2.stars` to an empty array. Its Endless always adds four inactive generators. The test base class `Scene` has its own protected Run, with a step parameter defaulting to 0.1, and its own Add. ScreenTests wires the picker inline with a private Stars helper that gives each star controller six sprites and deactivates the weapon manager. WaveTests wires the endless run inline with two generators and `warningFrontWord` set on the state. So the same construction lives in three places, and it already differs where it matters.

The cause is where the helpers live. The program is a static class, so it can't inherit the test base, and the tests can't reach the program's private methods. I'll put Run, Add, Picker and Endless in one public static class that both sides pull in with `using static`. Then the call sites read as before and nothing has to inherit anything. I could put everything in the test base class, but that leaves the program out. A shared base for both doesn't work either, since the program is static.

Once the helpers leave, the test base only resets game state and captures the console log. Keeping the name `Scene` next to a class full of scene builders would confuse readers, so I'll rename it `GameTest`. Every test class that derives from it has to change too, not just ScreenTests and WaveTests. I still need to find the others.

For the shared versions, I'll take the test wiring as the reference. The picker gets the inactive weapon manager and six-sprite stars, with Stars kept as a private helper beside it. Endless takes the generator count as a parameter: the program passes 4 and WaveTests passes 2. I won't add a flag for `warningFrontWord`. Endless builds the state with only `deltaTime = 1`, so WaveTests sets the flag on `sfsm.state` right after the call and before its `Run(1.2f)`. That keeps the order the same as now.

Some small things shift along the way. The state machine in WaveTests will be named "EndlessSniperSFSM" instead of "sfsm". The GameEntry object in ScreenTests gets the name "GameEntry" instead of the default "object". If any game code finds objects by name, I need to check it against these. The demo's picker now has real stars and an inactive weapon manager, so the demo may print somewhat differently. It should now match what the tests exercise, but I'll read its output again. Run keeps 0.1 as the default step, so the program's frame pacing doesn't change.

No new test is needed for the helpers themselves. The existing ScreenTests and WaveTests should pass unchanged on top of the shared builders. That pins down that the picker still shows sniper level, stars and rewards, and that two generators plus the warning flag still drive the waves as before. The demo should still load, play its endless waves and print the reward summary.